The point-measurement PDF that can be exported from the Online tab shows the wrong numbers. Almost every field reads the wrong grid row: O2, CO2, lambda, losses, efficiency, the ppm and mg/m³ gases, H2, S6, draught, air pressure and dew point. CO2 and efficiency even print the same cell. The reference O2 and the mg/m³ rescaling also come from unrelated cells. The report should show what the grid shows and should compute mg/m³ against the reference O2 that the device reports. A gas cell that cannot be converted should leave its placeholder rather than break the export.

Today the parameter-filling code in MainFrm picks grid rows by fixed indexes that do not match the grid. It builds Faktor from rows 10 and 2. It reads O2 from row 2 and CO2 from row 14, and it takes efficiency from row 14 as well. The gases come from rows 4 to 8, H2 from rows 18 and 19, and S6 from rows 20 and 22. The reference O2 is row 21, cells 1 and 2, and draught, air pressure and dew point are rows 9, 22 and 23. Only flow at row 24 looks right. The report therefore mixes unrelated measurements.

The cause is that the indexes no longer follow the order in which ReadData_DoWork fills the grid. That order is O2 at 0, CO 1, NO 3, NO2 5, SO2 8, H2 10 and converted H2 11, S6 12 and converted S6 13, CxHy 14, pressure 17, CO2 18, lambda 19, losses 20, efficiency 21, dew point 22, draught 23 and flow 24. I want to remap every read to that order, and I'll write the mapping in a comment so the next reader can check it against the polling code. The CO_Wert0 group follows the same mapping. H2 and S6 in mg take the device's converted rows 11 and 13 as they are, while their ppm values come from rows 10 and 12.

The reference O2 is not a grid row at all. ReadData_DoWork already reads NOXReferenz, in tenths, but only as a local variable. I'll promote it to a form field so the last value read stays available. Faktor then becomes (21 − NOXReferenz/10) / (21 − O2 from row 0), and the reference field prints NOXReferenz/10 followed by "%". I could have looked for some grid cell that holds the reference, but the device value is the real source, and the grid does not appear to carry it. Dividing an Int16 by 10 with / gives a Double in VB, so a reference of 30 prints as 3.

Robustness matters too. The O2 percent, ppm and computed mg parameters currently sit after On Error GoTo 0, so one unconvertible gas cell throws out of the whole method. I'll move them into the On Error Resume Next block. A mg value whose ppm cell fails to convert then keeps its EmptyValue placeholder. A failing percent or ppm line is simply skipped. The H2 and S6 mg values and the draught, pressure, dew-point and flow fields stay after On Error GoTo 0, and Faktor stays outside the block too, computed before it. A bad cell there still propagates, as it does now.

NOXReferenz is written on the worker thread and read on the UI thread. For an Int16 that only holds the last value, this seems acceptable. Before the first read it is 0, so the reference would print 0% and Faktor would use 21 in the numerator. That case probably deserves a look, though the report is meant for live data.

A test should start the simulated device, connect over TCP, pause live updates and export the point PDF. It should then check that O2 and CO ppm match the grid cells found by name. It should check that CO mg equals CO × 1.25 × (21 − 3)/(21 − O2), that the reference reads 3%, and that the CxHy mg field keeps the EmptyValue placeholder. For that, the DeviceTests helpers StartDevice, StopDevice and ConnectOverTcp need to be reachable from the report tests.